The connection state machine that drives a radio link compares its timer against bare numbers: 1.5 s and 5 s to enter command mode (serial versus TCP), 0.5 s for a password prompt, 30 s for the user to type a password, 1.5 s after sending it, 1.5 s for a command reply and 5 s for a ping answer. If someone tunes these timeouts in the shared declarations, this logic silently keeps the old values. I want every timeout here taken from one shared definition, with behaviour unchanged. Then a later change to a timeout applies everywhere at once.

At the moment each timed state compares Declarations.ComTimer against a literal. In WAIT4COMMAND_MODE the limit is 1.5 for a COM port and 5.0 for anything else. WAIT4PASSWORDPROMPT and OK_PASSWORD_STATE both use 0.5. The state that waits for the user to type a password uses 30.0, SENDPASSWORD_STATE uses 1.5, WAIT4RESPONSE uses 1.5 and WAIT4PINGANSWER uses 5.0. Most of these comparisons cast ComTimer to double first. The one in WAIT4RESPONSE does not. The values themselves look reasonable. The trouble is that they are written out here rather than taken from a shared place.

Declarations already appears to hold named timeout values for these waits: PPP_WAIT, PPPTCP_WAIT, PASS_WAIT, MAX_PASS_WAIT, ENTERED_PASS_WAIT, COMAND_WAIT and COMAND_WAIT_PING. The names match the states, so each literal maps to one of them. I will compare ComTimer directly against these names. I won't add a second set of constants local to this class, because that would recreate the same split in a new spot. I also won't keep the literals and just add comments next to them, because that does nothing to stop the values drifting apart. PASS_WAIT covers both 0.5 s checks. Both guard the short window around the password exchange, so one value serves both states.

Before I rely on this, I need to check the Declarations entries. Their values should be 1.5, 5, 0.5, 30, 1.5, 1.5 and 5, in the order above, or behaviour will shift quietly. Their types matter too. Dropping the double casts is only harmless if comparing ComTimer with the constant still produces a fractional comparison. If any of them is an integer, 0.5 and 1.5 would not hold their meaning, and the comparison could behave differently from today. The comments in these states still state 1.5 s, 5 s, 0.5 s and 30 s. They should stay accurate, so if a constant's value differs I will update the comment or query the value.

Apart from the limits, the control flow stays as it is. Each comparison stays a strict greater-than. The COM-port test still comes before the general TCP fallback. A link that has been waiting between the two limits therefore keeps waiting only if it is not a COM port, which is the current branching. In WAIT4COMMAND_MODE, WAIT4PASSWORDPROMPT, SENDPASSWORD_STATE, OK_PASSWORD_STATE and WAIT4RESPONSE, the timeout test still runs before the response check. So an OK that arrives on the same tick as the timeout still wins, as the comments describe. The ping path still closes or updates PingResult only on timeout.

A test should drive ComTimer to just below and just above each limit and confirm the state moves to FAILED_ENTERING, NO_RESPONSE or OK_PASSWORD_STATE only after the limit is crossed. It should cover both the COM-port and TCP branches of command-mode entry. It should also confirm that an OK arriving on the tick that crosses the limit still moves the state forward. Finally, it should assert that changing one constant in Declarations changes the threshold here, which is the point of the change.